Opened mail windows (inspectors) do not get the add-in's toolbar and menu, and opening a mail never reads it aloud, even with "speak on selection change" turned on. Each opened mail window should get the toolbar and menu like the main explorer window does. When it opens, it should read the mail if that option is on and stop speech otherwise. Everything should be removed when the window closes.

Today InspectorWindow has an `inspector` member, a private `onOpen` that speaks the mail text or stops speech depending on `guiClass.doSpeakOnSelectionChange()`, and it derives from OutlookWindow. However, nothing shown builds it from a real Outlook Inspector with the GuiClass and the DorranorSpeech voice it needs. So the base class probably never gets the inspector's CommandBars to put the toolbar and menu on, and `onOpen` never runs. I'll add a constructor taking the Inspector, GuiClass and DorranorSpeech. It passes the gui class, speech and `anInspector.CommandBars` to the OutlookWindow base, keeps the inspector, hooks its Close event to `OnCloseOfWindow`, and calls `onOpen()` straight away.

This follows the same shape I'm giving ExplorerWindow, so the base class handles the bars in one place. Inspector's Close has to go through InspectorEvents_10_Event, because the name clashes with the Close method. This needs `using OutlookOutloud.Speech`. Tests should pin down three things. A newly added inspector gets the entries in both toolbar and menu. After close, only a bare "Menu Bar" with no controls is left, and the explorer's toolbar is untouched. Opening a mail with speak-on-move on speaks its body.